When a row is updated through the maestro's Actualizar by Id, only the modification date gets stamped. The user who made the change is not recorded, so audit columns go stale. Updates should also record the current user whenever the table has that column.

Right now Actualizar(Id, Campos, Valores) converts each value with ValorSql and hands the arrays straight to Table.UpdateRow. Going by the summary, the modification date gets set along the way, but nothing sets the update-user column. Callers would have to remember to add it themselves on every call. I want to use the TableDefinition's UpdateUserColumn. If TieneColumna says the table actually has that column, and the caller hasn't already listed it, then I append it with the current Usuario() value.

The duplicate check compares names with OrdinalIgnoreCase, because callers may write the column name in any casing. If a caller passes the column explicitly, their value should win. To append, I copy both arrays into lists first. That way the caller's arrays aren't mutated. I also update the doc comment to mention the user. The Fila overload probably delegates here, but it still needs a look to confirm. Tests should check three things: the user gets stamped when the column exists, it is left alone when the caller supplies it, and nothing is added for tables without the column.